The Dupuit input/output code has several faults. Preparing the input files fails when no 2D geometry or no PL-lines time series is supplied, even though those inputs can be optional. The grid tangent line levels come out swapped, so r0 receives level 1 and r1 receives level 0. One set of files loses part of its name when the base filename contains a dot. When the safety-factor output is read back, every entry keeps its default date because the parsed day offset is dropped. Each of these should behave correctly so that the calculation gets the right input and its results can be trusted.

The file-writing routine passes geometry2DData straight into ReverseGeometry2DData and then calls AssignLayerTypes on the result. It also passes dupuitPLLinesTimeSerie into ReverseDupuitPLLinesTimeSerie before it writes the PL-lines. A caller without a geometry or a time series probably hits a null dereference inside those reversal helpers. I don't want to change the helpers' contracts, so I guard at the call sites. When the input is null, the adapted geometry and the swapped series stay null, and AssignLayerTypes is skipped. The swap-and-restore around WritePlLines still works, because restoring puts the original value back whether it was null or not. I still need to check that WriteGeometry2DData and WritePlLines handle a null field instead of throwing later. The ordering comment about reversal before layer typing stays true.

The options writer maps r0 to GridTangentLineLevel1 and r1 to GridTangentLineLevel0. Every other pair in that block, x0/x1 and y0/y1, follows the suffix, so this one is simply crossed. I put r0 with Level0 and r1 with Level1. The "{0:e}" format and the label spacing stay as they are.

The loop that writes a file per extension uses Path.ChangeExtension(filenameBase, extension). That call replaces whatever follows the last dot in filenameBase. A base like a section name with a dot in it would be cut short, and its files would not match the names the other writers produce. Plain concatenation, filenameBase + extension, keeps the base intact. It relies on extension already including its dot, which it probably does because ChangeExtension accepts either form. I should confirm what values feed that loop. I should also check that the readers build the same names. If a reader builds names with ChangeExtension, the writer and the reader would disagree for dotted bases.

In the safety-factor reader, entry.DateTime.AddDays(...) discards its result, because DateTime is immutable. Every TimeSerieEntry therefore keeps its initial DateTime, whatever TimeSerieEntry sets that to. Assigning the result back fixes it. The offset stays relative to that initial value, which I leave as it is, since changing the reference date would be a separate decision. Parsing still uses the invariant culture.

Tests should cover each fault. Writing the input with null geometry and a null PL-lines series should complete, and afterwards the caller's dupuitPLLinesTimeSerie field should be unchanged. The options file should show r0 and r1 equal to Level0 and Level1 respectively. A base name containing a dot, such as "a.b", should yield files named "a.b" plus the extension. Reading a safety-factor file with day offsets should produce entries whose DateTime values differ by exactly those offsets.